The service abstraction for scheduling recordings does not resolve its argument and response types cleanly. Its recording types can be found through more than one imported namespace, or not at all. Each signature should point to the Dordenor PVR message contracts without ambiguity, so the SDK abstractions build reliably.

Today the file imports System.Threading.Tasks, VellaTix.Sdk.Abstractions.Contracts.Messages and VellaTix.Sdk.Abstractions.Data. Its service signatures use names such as ScheduleRecordingArgs, ScheduleRecordingResponse, ScheduleLocalPvrRecordingArgs and the series variants. These names probably also exist in, or collide with, types reached through the VellaTix namespaces, so the compiler either reports ambiguous references or picks the wrong type. Importing all of Dordenor.Video.Pvr.Messages would bring in every type from that namespace and risk new clashes with Contracts.Messages. Fully qualifying each use would clutter every signature. A per-type using alias binds each name exactly and leaves the existing imports alone.

One edge case matters: ScheduleSeriesRecordingArgs lives in Dordenor.Video.Pvr, not in the .Messages sub-namespace, so its alias must point to that namespace. Other abstraction files need the same per-type aliasing, for example one of the files using ConflictingRecording and the ones using MediaTrackResult and PageContentResult. A test should pin down that the interface's parameter and return types are the Dordenor PVR types, for example by checking them through reflection.